The finder UI tests reach into the form and invoke its private event handlers directly, by names that are unclear and tied to the form's internals. A handler can be renamed, or come unhooked from its control, and the tests either break for no real reason or keep passing while the UI no longer responds. They should drive the grid and the orders list the way a user's click, key press or tooltip hover would. The settings test should also confirm that ticking the database option clears the folder selection and turns on database use in the saved options.

Right now the grid test drives sorting, tooltips, cell clicks and Ctrl+C by handing the form a method name and arguments: Desk.Call(f, "eu", grid, header), then "ew", "ex" and "fd". The orders test does the same with "PrepareOrderCopy" and "OrderClick". Desk.Call probably finds a non-public method on its target by reflection and invokes it. So these tests depend on exactly what the form's private methods are called, and the short names say nothing about what they handle. They also never check that the handlers are attached to the grid or list events. If someone unhooks the ColumnHeaderMouseClick subscription, the test still calls the method directly and stays green.

The fix is to raise the events from the control's side. DataGridView and ListView have protected On* methods that fire their public events: OnColumnHeaderMouseClick, OnCellToolTipTextNeeded, OnCellMouseClick, OnKeyDown, OnMouseUp and OnMouseClick. If I point Desk.Call at the grid or at orders instead of at f, each step runs through the real event pipeline and reaches whatever handler the form attached. The event-args objects I already build stay the same; the target and method name change, and the grid is no longer passed as the sender argument. That keeps the tests as close to user input as is practical without sending real window messages. Posting actual mouse input would be more realistic but much flakier, because it depends on focus and screen layout.

The orders copy step needs the most thought. Today the test calls PrepareOrderCopy with the row's Tag and a column index of 2, and then clicks the first item of orderCopyMenu. To reach the same state through input, I take the bounds of SubItems[2] on the "Drill 6mm" row and send a right-button MouseUp at 5 pixels in from its top-left corner. The form probably hit-tests that point to work out which row and column to copy, so the point has to fall inside that subitem. An offset of 5 matches what the link click already does with SubItems[1]. Right button on mouse-up is my guess for where the form prepares the copy menu. If the form hooks a different event, the next assertion, that the clipboard holds "D-6", fails clearly rather than silently.

The link click works the same way: a left OnMouseClick inside SubItems[1], after which the test waits for the open log to contain the chrome command for the shop link. The grid cell clicks on columns 0 and 1 of row 0 go through OnCellMouseClick. The existing assertions, chrome for one column and "explorer.exe /select," for the other, still check that both behaviours happen, but not which column produces which.

One edge case: these On* methods are protected on the framework base classes. So the lookup in Desk.Call has to search the control's type hierarchy for non-public instance methods, not just the declared type. That needs a look in the helper. If it only checks declared members, it needs widening. Nothing in the form itself should have to change.

Separately, the settings test checks the loaded state but not how the controls interact. I'll set the "database" checkbox's Checked to true and assert two things. The first entry in folderChecks becomes unchecked, because database mode and folder selection are probably mutually exclusive. Local15.Options.UseDatabase becomes true, so the choice reaches the options right away rather than only on some later save.